The status bar and info panel code of the scan form no longer matches the configuration GUI's state names. It still switches on GuiState members called Cold, Ready, Initializing, Configuring and Viewing. The rest of the UI now uses AllEnabled, AllDisabled, EntityCreation, Stopped, Running and similar names. This code needs to follow the same states so the project builds. The status text (ready, disabled, recording and so on) and the laser and shutter info panels should keep behaving as they do today for each state.

Today the status update switches on mpConfigurationGuiForm.GetGuiState() with cases for Cold, Ready, Initializing, Configuring, Viewing and Suspended. Cold and Configuring show the "VxScanFormStateReady" text and call UpdateDetails(true). Ready runs the priority chain: quitting first, then resetting, aborting and stopping, otherwise the disabled text. Initializing does nothing, and Viewing shows the recording text. UpdateInfoPanel skips its work when the state is Configuring or an entity is being created. When the state is Viewing, it builds fresh laser and shutter panels. The other UI files switch on AllEnabled, AllDisabled, EntityCreation, Stopped, Running, Preview, Probing and others. So the names used here are probably stale against the current enum, and this file is holding up the build.

I will keep every branch body and only point the labels at the new members. Cold becomes AllEnabled, Ready becomes AllDisabled, Initializing becomes EntityCreation, Configuring becomes Stopped, and Viewing becomes Running. Suspended keeps its name. The same mapping drives the minimize and maximize box handling in a sibling file, so the two stay consistent. I could have collapsed the AllEnabled and Stopped cases, since their bodies are the same, but that would mix a restructure into a rename. The comments that still say "Viewing" can stay. They describe the running acquisition, which Running now stands for.

Other code needs a look. The tree-update code maps its "still initializing" check to AllDisabled, not EntityCreation. That is a different choice from mine and should be checked on purpose. New states such as Preview, Probing or the calibration states fall through this switch untouched, and I should check whether they need status text. A test should pin down the status text for each of the five renamed states, including the quitting-over-stopping priority under AllDisabled. It should also check that UpdateInfoPanel does nothing in Stopped and rebuilds the laser and shutter panels in Running.